The code carries casts and conversions that do nothing. Window-style values are turned into a decimal string and parsed back. Values are cast to the type they already have. Empty strings are prepended to strings. Numbers are cast to double when the arithmetic already yields a double. Readers have to stop and wonder whether each one matters, and the style round trip even has a comment explaining that it is a no-op. I want these gone with behaviour left exactly as it is, so the code reads plainly.

In the window setup, the current value of GWL_STYLE and GWL_EXSTYLE goes through Convert.ToString, then UInt32.Parse, then a uint cast before it is masked or OR-ed. The comment itself says the round trip returns the same value. GetWindowLong probably already returns uint, which is what lets its result go straight into exstyle. I'll confirm that declaration before relying on it. The mask that clears WS_MAXIMIZEBOX and WS_MINIMIZEBOX, the OR with WS_EX_CONTEXTHELP, and the frame refresh all stay the same. In the progress text, ProcessorFilesCompleted + 1 is multiplied by 100.0. C# widens the integer operand to double for that multiplication, so the explicit double cast adds nothing and the "1 of 4 files (25.0%)" output is unchanged.

The same pattern appears in other places. There is a string cast on e.Data, "" + on preset and encoder strings, and double casts in the duration converter and around Canvas positions. I'm not removing the int cast that snaps trackTop to a whole pixel, because that one changes the value.

Two edge cases need a look. First, "" + turns null into an empty string, so I need to check that calraraPreset and encoder cannot be null at the point they are saved, or that SetStringOption handles null the same way. Second, SetValue boxes its argument and WPF rejects an int for a double property. So each SetValue cast can only go where the operand (x, y, MaxLevel - pillpos, pillpos) is already a double. A quick run that opens the window, checks the help button, and then checks the progress text and meter markers should pin this down.